The main-screen tests cover many of the buttons on the main screen, but none of them covers the bottom-left bar being closed and then opened again. The guild button on that bar only appears once the player belongs to a guild, so that path is untested too. I want a session test that starts in scene 1002, creates a guild at the steward npc 100201, closes the bar and reopens it, then taps the guild button and checks that the guild screen opens. Without it, a regression in the bar's close/open toggle or in how the guild button shows up after creation would go unnoticed.

MainScreenTests runs each case as a session from start-up into scene 1001. It uses World helpers that take scripted replies and a list of steps, then asserts that a node path appears in the rendered screen dump. The buttons covered so far are the daily panel, mall, online bonus and so on, plus the story skip. Nothing covers the bar under BottomLeftAnchor/MainBtn/, meaning closeBtn, openBtn and guildBtn. The guild button needs a guild to exist first, so the test has to create one inside the session rather than just tap a button on a fresh screen.

The guild steward npc_100201 is in scene 1002, so this test cannot use the class's usual scene 1001 setup. I'll call StartSession.World directly with "grade=35 sceneId=1002 wealth.silver=12500". The grade and silver are probably there to meet the creation requirements. I'll script a /scene/enter reply for 1002 that places the player p1 near the npc, and a /guild/createNewGuild reply whose GuildDto makes p1 the boss. The steps are: tap the npc, wait for the dialogue, click the first FunctionCell, type "Phoenix" into GuildCreateModulePrefab's nameInput and click createBtn. Then close the bar, open it and click guildBtn. Most steps get a few frames so the animations settle. The frame counts (150 after the tap, 20 for the create dialogue) are guesses sized to the npc walk and the dialogue opening, and they may need tuning.

The assertion checks that GuildInfoPanel(Clone) appears under NewMainModulePrefab's TabViewContainer/ContentLocator. The match includes the newline delimiters so a longer path cannot match by accident. That proves the whole chain: guild created, bar toggled, guild button present and working. The class comment needs to mention the bar's close and open and the scene 1002 exception for the steward. No production code changes with this.